The wrapper classes in the ClassLib and API.Data namespaces reach the native geometry/program library through a static interop class called RENLERIA. That name says nothing about what the class is, and it no longer matches how the native API is referred to. All managed code should reach the same native entry points, nested enums and structs under the name GCAPI instead. Nothing the wrappers do should change. Feat, ProgItr, KinNode, the part custom-data helpers and everything else should compile against the new name with no references to the old one left behind.

Today every wrapper qualifies its native calls with RENLERIA. Feat creates, copies, clears and deletes its handle with gc_CreateEmptyFeat, gc_CopyFeat, gc_ClearFeat and gc_DeleteFeat. Its type() method returns RENLERIA.teGeoType, defaulting to eGeoAll when ft_ is zero. ProgItr builds a RENLERIA.gc_ProgItrParams and drives gc_ProgIteratorReset and gc_ProgIteratorNext. KinNode exposes RENLERIA.gc_kNodeID and RENLERIA.gc_AxisNodeType and uses the ToASCIIString helper. The custom-data code calls gc_GetPartCustomDataSize, gc_GetPartCustomData and gc_SetPartCustomData. The name is only a qualifier, so the task is a rename and nothing more.

I rename the interop class itself rather than adding a GCAPI alias or a thin forwarding class beside RENLERIA. A second name would leave two spellings for the same entry points, and an alias would have to be repeated in every file. A rename means the type's own declaration must change. That declaration probably lives in another file and still needs a look. Every use site in every project that refers to it must change too, which includes the nested types used in signatures: teGeoType, gc_ProgItrParams, gc_kNodeID and gc_AxisNodeType. The public signatures of ProgItr.reset, KinNode.id and KinNode.axis_type change type qualification. External callers that name those types must be updated as well.

While going through the files I notice things that look wrong. In the Feat copy path, gc_CopyFeat receives the freshly zeroed ft_. attrib passes retVal to gc_GetFeatAtt without ref. KinNode's Dispose does not zero ptr. These need separate attention and should not be mixed into a mechanical rename. The test that matters is that the solution builds and that a search finds no remaining RENLERIA. The existing behaviour should still hold: type() on an empty handle gives eGeoAll, a ProgItr on an empty program reports done, and custom part data still round-trips.